When the vehicle selection screen opens, the left arrow is always hidden, even when the player's saved truck is not the first one. Players then can't browse back to earlier trucks. Going from the main menu to level selection should also run the same delayed play step the other play flows use.

At the moment the selection setup always calls Left_Button.SetActive(false). That is only right when the current index is the first truck. Meanwhile the player's saved choice lives in PlayerPrefs under "Selected_Truck". If that choice is a later truck, the left arrow stays hidden and there is no way back. I'll read "Selected_Truck" into `active` before the loop over Trucks and show Left_Button only when active > 0. That way it follows the same index the rest of the selection logic probably uses. I'd rather do this than add a separate flag, because `active` already looks like the selected index.

Some things still need a look. The right button probably needs the same check against Trucks.Length - 1. A stored value outside the range of Trucks should be guarded somewhere. In MainMenu_to_LevelSelection, I'm starting the Play_wait coroutine right after LoadingScreen46.show() and before MainMenu_Canvas is hidden. That should be fine, since the coroutine runs on this MonoBehaviour and not on the canvas. A test should cover two cases. With the saved index at 0, the left arrow is hidden. With a saved index above 0, it is visible.